In this part of the order-execution business logic, two spots are hard to read. In the cure-order execution path, a comma-joined string of InOrderId values is stored in a variable named as if it held patient IDs. It is then passed to the status update and the order-track insert. The auto-execution filter also tests the order type against a bare literal 1. Both should say what they mean, so that future edits don't confuse patient IDs with order IDs or misread the long/temporary split. Behavior must not change.

In the cure-order path, the code builds a string from `orders.Select(o => o.InOrderId)` and calls it `patIds`. It then passes it to `ModiInOrderStatusForNurseExec` next to `patInHosId`, and to `InsertOrderTrackByInOrderIdStr`, whose own name says it expects in-order IDs. With a patient-in-hospital ID and something called "patIds" side by side in one call, a reader can easily assume the second argument is another patient key. I'll rename it `inOrderIds` at the declaration and at both uses. The values and call order stay exactly as they are.

In the auto-exec grouping, `o.OrderType == 1` decides whether `IsLongAutoExec` or `IsTempAutoExec` applies. I'll compare against `(int)OrderTypeEnum.LONG` instead of the literal. I need to confirm that `OrderTypeEnum.LONG` really has the value 1 and that the enum is reachable from this namespace; otherwise this silently changes which orders auto-execute. I'm choosing the existing enum over a local constant because other code probably already refers to order types through it, in the same way nearby code now uses `RefundStatusEnum.PharmacyPass` instead of 7. Nothing else needs to change, because the variable is local. A test should check that long orders still follow `IsLongAutoExec` and all others follow `IsTempAutoExec`. It should also check that the cure-order path still passes the same in-order ID string to both calls.